The launcher's source comments are full of requirement-document tags such as FR-07, BR-06, BR-07, FR-26 and FR-34. One even carries a Russian phrase quoted from the spec. These references mean nothing to anyone reading the code without that document, and they go stale as the spec changes. The comments should read as plain explanations of behaviour, starting with the self-update service and then its neighbours. No behaviour should change.

The update service's doc comments lean on requirement IDs to justify themselves. The UpdateState summary says "(BR-06)". The class summary opens with "FR-07 / BR-06". The Every interval cites FR-07 with a quoted Russian phrase. The ReadyFolder summary and the retry comment inside the download loop both carry "(BR-06)". Each of these sentences already says what matters on its own: the old launcher keeps running until every file matches, the interval is a re-check while running, and a few failed download attempts abandon the whole update. So the tags add nothing for a reader, and they tie the code to a document that isn't kept with it.

I'll delete the tags and keep the prose. Where a tag begins a sentence, as in "FR-07 / BR-06 — ask whether…", I'll drop the tag and dash and capitalise the first word. I won't replace the IDs with paraphrased spec wording, because the remaining text already describes the behaviour. For the Every summary I'll drop the quoted phrase entirely. "Re-check this often while running" is enough, and the TimeSpan itself states the interval.

The same sweep applies to the rest of the launcher. UpdateCheck cites BR-07. SignatureStore and SignatureFeedService cite BR-07, FR-02 and FR-34. AppVersion cites FR-07-b and an "FD:" note. SocialRules and SocialService cite a string of FR-26 sub-IDs. I'll edit those in the same pass so no stray IDs remain. Only comments change, so there is no behaviour to pin with a test. A build and the existing test run are enough to confirm that nothing but documentation moved.